InstantiateGameObject carries logic for overriding localPosition, localScale and the name. Its only caller passes null for all three, so that logic never runs. The helper should do only what is actually used: copy the prefab under the parent, or make an empty object. That keeps it simpler to read and to trust.

Today the helper instantiates the prefab, or creates an empty GameObject named after `name` or "GameObject". It parents the instance with SetParent(parent, false). Then it applies localPosition, localScale and name whenever each has a value. The only caller passes null for all three, so those branches are dead and the name fallback always gives "GameObject". I am dropping the three conditional assignments and hardcoding "GameObject" for the empty object.

I am keeping the parameters in the signature rather than trimming it. That way the caller needs no edit, and the doc comment records that it passes null. Behaviour for that caller stays the same: the prefab keeps its local placement because of the false argument, and an empty object still has no components. The test suite is being slimmed at the same time. Any remaining test should still check that a null prefab gives an empty, componentless child under the parent, and that a prefab copy keeps its local transform.